The initial reference orientation built from the first accelerometer and magnetometer readings is wrong. When the sensor is tilted, the heading is taken from the fixed Z axis instead of the measured gravity. The resulting axes also do not form a proper right-handed rotation. As a result, poses start from a bad attitude. The starting orientation should match the sensor's real tilt and its east/north/up directions.

Right now the heading vector `b` is the cross product of the fixed `-Vector3.ZAxis` with the normalised field. That is only correct when the sensor lies flat. Once it is tilted, the horizontal plane no longer matches the measured gravity `zBN`, so north and east come out skewed. `x = Cross(zBN, b)` also keeps the length of `b`, which is the sine of the angle between the Z axis and the field, so the column is not unit length. `y = Cross(zBN, x)` points west rather than east. With columns y, x, zBN, the matrix passed to `Quaternion` is therefore a reflection, not a rotation. I will cross the measured down (`-zBN`) with the field, normalise `x`, and take east as `Cross(x, zBN)`. That gives an orthonormal east/north/up set in the documented column order.

One edge case remains: a field parallel to gravity still gives a zero `b`, so normalising it probably yields NaN. I will keep the comment saying so. A test should hold still sensors, one tilted 30° and one flat, in a field that dips 60°. It should check that the estimated pose matches the known tilt and heading.